The build plugin's host-OS checks no longer agree with the shared platform enum that `Platform.OSType` reports. This file still compares against `OSHandler.OSTYPE.WINDOWS`, `MACOSX` and `LINUX`. Sibling build files use other spellings, such as `ePlatform`, `eOSPlatform` and a bare `OSType`. These checks have to compile and match again. They decide whether the executable gets ".exe", whether a cross-host toolchain gets the "NATIVE" subfolder, whether WSL2 runs are used, where node is found, and whether a Mac stop runs remotely. Host-dependent build behaviour must stay exactly as it is today.

Throughout the Linux, macOS, HTML5/WASM-style and Windows sections, the code branches on `Platform.OSType` by comparing it with members of `OSHandler.OSTYPE`. These are the constants `WINDOWS`, `MACOSX` and `LINUX`. They choose several things. One is the `gmrt`/`gmrtd` executable name, with ".exe" only on a Windows host. Another is whether "NATIVE" is appended to a toolchain path when the target OS differs from the host. They also decide whether the run step becomes `Run-linux-x64-wsl` for a WSL2 device, which node binary path to use, whether iOS needs the device IP dialog, and whether `StopProgram.StopRemoteAction` is set up for a remote Mac.

The need comes from the enum behind `Platform.OSType`. It is now the one in `Core.CoreOS`, with members `Windows`, `Mac` and `Linux`. The old `OSHandler.OSTYPE` references, and the other files' `ePlatform`, `eOSPlatform` and unqualified `OSType` forms, no longer line up with it. So every host comparison must move to that one enum, in this file and in the sibling build files that carry the same checks.

I'll write each reference as `global::Core.CoreOS.OSType.X`. I won't add a using alias or write a shorter `OSType`. This code sits inside `SolbeTec.Plugins.Build`, and `SolbeTec.Core` also exists. A bare `Core.CoreOS` would probably bind to `SolbeTec.Core` first, and an unqualified `OSType` could collide with another type of that name. The `global::` prefix rules out both, and it matches how the other build files already reach `global::Core.CoreOS.System.Platform`. It is verbose, but the same spelling everywhere is easier to search and hard to resolve wrongly.

The mapping must be exact: `WINDOWS` becomes `Windows`, `MACOSX` becomes `Mac`, and `LINUX` becomes `Linux`. The awkward one is Mac, since the old name and the new one differ more than in case. I need to keep each `!=` and `==` as it is. The "NATIVE" logic depends on inequality: Linux libs get NATIVE when the host is not Linux, macOS arm64 libs when the host is not Mac, and Windows MSVC libs when the host is not Windows. In the two node-path switches, each case needs its new label, and whatever the default branch does stays untouched. Any host that is not one of the three still falls to default.

More than this file has to move. A sibling build file has the same checks for Linux/Mac toolchain paths, the runtime-suffix switch (`win64`, `linux64`, `macarm64`), and the executable existence checks. Those must use the same enum so that the launch path and the check path stay in step. The device-detection switch and the WSL2 and remote-stop checks in other files need the same treatment. The Android preference checks compare against `FileError.Success`, which needs to become `FileError.OK`, so I'll convert those too. I should grep the remaining files for `OSHandler.OSTYPE`, `ePlatform` and `eOSPlatform` to be sure nothing is left.

A test should pin down the visible behaviour for each host value. A Debug build on Windows must give "gmrtd.exe" and a Release build on Linux must give "gmrt". The toolchain path must gain "NATIVE" exactly when host and target differ. Windows plus a "WSL2" device must append `;Run-linux-x64-wsl`. The node path must end in "node.exe" on Windows and "bin/node" on Mac and Linux. `ShowDeviceIPDialog` must still trigger for ios only off a Mac. Checking that the executable path built here matches the one the existence check builds would guard against the two drifting apart.